Several handlers in this form use throwaway local names that say nothing about their purpose. The timing variable that feeds the "执行时间" status text is called dt1 in tsbXgBC_Click, Bt_Cz_Click and a third handler that also disables the form while it runs. The list of footer-total column specs is called b1. Anyone reading or changing these handlers has to trace each use to work out what the variable means. Rename these locals so their role is obvious at a glance. Behaviour, the status text and the footer totals must stay exactly as they are now.

Three handlers here follow the same pattern. Each records DateTime.Now into dt1 near the top, does its work, then subtracts dt1 from DateTime.Now into ts2 and writes the seconds, formatted "F3", into ztl_runtime.Text. In tsbXgBC_Click there is also an ArrayList named b1. It collects "column|1|format" strings for dansl, danje, yfje and xfje and is passed to F.dgvSumOrAvg so the list footer totals get recomputed after a save. Neither dt1 nor b1 tells the reader anything. A preceding comment explains the format of b1, but the name itself gives no hint.

The plan is a pure local rename. dt1 becomes startTime in all three handlers, and b1 becomes sumColumns. The same cleanup is being done across other forms in the project, where dt0, t1 and dt1 also become startTime, so one consistent name for "when this handler started" makes the timing code read the same everywhere. I considered pulling the timing into a shared helper, since the same three lines appear in every handler. That would be a behavioural refactor with its own risks, though: the early returns in tsbXgBC_Click skip the status update today, and a helper could easily change that. It goes beyond what is asked, so I am keeping to renames.

I am leaving ts2 alone. It is only used on the very next line and is fairly clear in context. Renaming it adds churn without much gain. The format strings passed to dgvSumOrAvg, the column names and the order of the Add calls all stay exactly the same, because dgvSumOrAvg presumably parses those strings. The comment above the ArrayList still describes the entries correctly, so it needs no edit.

The edge cases are about scope. Each handler declares its own local, so the three renames do not collide with each other. I still need to check each method for any existing local, parameter or field called startTime or sumColumns that the new name could shadow or clash with. The compiler would reject a duplicate local, but shadowing a field would compile and change meaning silently. I also need to catch every use of dt1 within each method, including the final subtraction, so that none is left referring to a name that no longer exists.

There is no logic to test beyond confirming the project builds and nothing changes. A quick manual check should confirm three things. After a save via tsbXgBC_Click, the footer totals for quantity and the three amount columns still update. Each handler still shows a plausible "执行时间：x.xxx秒" value. Bt_Cz_Click still sets the chk header to "全选" and reports the time.